The OgrenimBelgesi report page no longer builds against the current shared web UI library. ActionBarButtonType has no Preview member any more, and the page still imports security and user-access namespaces. The page should compile again and keep its button bar behaviour: one button previews the report and Back returns to the user screen.

Today the page adds a Preview button and a Back button to raporActionBar, aligns the bar right and applies it to the form. The click handler sends Back to RAM.Redirect("~/_GNL/KullaniciEkrani_info.aspx") and Preview to Preview(PopUpLiteralPanel). The library enum now offers Print in place of Preview, so both the add call and the switch case fail to compile. I'm mapping Preview to Print in both places. I'm leaving a "was Preview" note so readers know the button still calls Preview(PopUpLiteralPanel), not a real print. Sibling report pages get the same mapping, which keeps things consistent. Back still exists, so it stays unchanged; ActionBarAlignment.Right also stays, though sibling pages replace it with ActionBarAlignment.Horizontal.

The using directives for CyteTra.GNL.Entities.SecurityEntities and CyteTra.GNL.Business.UserAccessMGR should go, as on the TasdiknameDefteri report page. I still need to confirm nothing in the rest of the file resolves through them. A check should show that the page compiles, that the bar shows Print and Back, that Print opens the popup preview and that Back redirects.